The cluster cmdlet's deprecated DrsMode parameter is still tied to the DrsAutomationLevel type, and that type carries a stray lowercase "manual" member that validation has to reject by hand. DrsAutomationLevel should offer only real automation levels. The deprecated parameter should keep working as before: it sets the same DRS automation level and still warns that it is obsolete.

Today the obsolete DrsMode property hands back _DRSAutomationLevel as-is and stores incoming values straight into it. That only compiles because DrsMode and DrsAutomationLevel are effectively the same type. Validation then rejects Unknown and also the odd lowercase DrsAutomationLevel.manual, which exists only as a leftover value. I want DrsMode and DrsAutomationLevel to be separate enums and lowercase "manual" gone from DrsAutomationLevel. Then the extra check can go, leaving Unknown as the only rejected value.

The property getter and setter must translate between the two enums. I am mapping by member name rather than by numeric value because the two enums may not share ordinals, and matching names keeps Manual, PartiallyAutomated and FullyAutomated lined up. The obsolete warning and _drsAutomationLevelSpecified stay exactly as they are. Other code that referenced the lowercase member, and overloads such as the UpdateVM variant taking VMVersion, need a look or cleanup. Tests should check that each DrsMode value round-trips to the matching DrsAutomationLevel. They should also pin down what happens to a DrsMode name with no counterpart, which probably ends up as Unknown and is rejected.